In the rentals screen, a settlement's status can only be changed while it is still a draft. Once it is issued, users cannot move it on to later states such as paid. Separately, opening a contract with a fixed end date right after viewing an open-ended one can show the end date empty or wrong. Both should behave correctly.

The can-execute predicate for ChangeSettlementStatusCommand requires IsDraftSettlement, the same guard used by AddAdjustmentCommand and RecalculateSettlementCommand. That guard fits edits to the settlement's contents, but a status change is exactly what moves a settlement out of draft, so the guard blocks every later step. I'll drop IsDraftSettlement from that one predicate and keep !IsBusy, IsSettlementDetail and _editingId.HasValue. Adjustments and recalculation stay draft-only. ChangeSettlementStatusAsync, or the service behind it, probably has to reject invalid transitions itself. I still need to check that before relying on it.

In the contract detail load, DateEndValue is assigned while IsIndefinite still holds the previous contract's value. Probably the IsIndefinite setter or the DateEndValue setter clears or ignores the end date when the contract is open-ended, so a leftover true drops the new end date. Reordering alone won't do, because setting IsIndefinite from the detail afterwards must still win. So I'll reset IsIndefinite to false first, then assign DateEndValue, then apply detail.IsIndefinite. Tests should cover two cases. Loading an indefinite contract and then a dated one must keep the dated contract's end. The status command must be enabled for a non-draft settlement in detail view, while adjustments stay disabled.